The iterator that yields customers and suppliers never closes its data reader. When callers stop enumerating early, or an exception is thrown, the reader and its connection resources are left open. The reader should always be released, however enumeration ends.

Right now the method gets an AlrilixDataReader from BusinessObjectDataLayerInstance.CustomersSuppliers and loops over reader.Read(). It deserializes each row with DeserializeDataReaderResultKey and yields the ones with a non-null CurrentKey. Nothing ever closes the reader. Because this is an iterator method, a caller that stops early, for example with a break or First(), leaves the reader open. So does an exception from deserialization. Even a full run-through never closes it.

I'll wrap the loop in try/finally and call reader.Close() in the finally. Inside an iterator, the finally block runs when the enumerator is disposed, and foreach and LINQ both dispose it. That covers early exit, normal completion and exceptions. A using block would only work if AlrilixDataReader implements IDisposable, which I still need to check. Close() is the call I know exists, so I'll use that. A test should enumerate only one item, dispose the enumerator, and check that the reader is closed. A second test should do the same when deserialization throws.